The feed-handling code has almost no tests, and one routine breaks on real-world input. Stripping tags from a description that ends in an unclosed tag, such as "cut <unclosed" or "x <", fails instead of returning the text before the tag. Feeds often carry truncated HTML, so this can break rendering.

Stripping should keep all text outside tags and drop an unfinished tag at the end. We also want tests that pin down how feeds are stored, loaded, ordered and rendered as HTML, so later changes cannot quietly alter this behaviour.

The tag stripper in `RemoveTags` walks the string from one '<' to the next. For each one it copies the text since the last '>' and then looks for the matching '>'. When there is no '>', it sets `idxClosing` to `HTML.Length`, so `lastClosingChar` becomes one past the end. The trailer copy at the end then asks `Substring` for a start beyond the string and a negative length, which throws. The next search also starts from `idxClosing` rather than from after it. That is harmless while `idxClosing` points at a '>', because that character can never be a '<'. It stops being harmless once the fallback is changed.

The fix is to treat "no closing bracket" as if the tag ran to the last character. I set `idxClosing` to `HTML.Length - 1`, so `lastClosingChar` lands exactly on the length and the trailer is empty. I also start the next '<' search from `lastClosingChar`. Without that second part, an input like "x <" would have `idxClosing` sitting on the '<' itself, the search would find the same index again, and the loop would never end. Searching from after the closed tag is also the more honest reading of the intent. I prefer this to a special-case early return for a missing '>', because it keeps the one loop and the one trailer copy doing all the work.

The edge cases a test must cover are plain text with no tags, a normal open/close pair with text on both sides, an unclosed tag with text after the '<', and a lone '<' as the final character. The last one is the infinite-loop case. I expect "cut " and "x " for the last two, keeping the trailing space before the bracket.

With the test file open, I also want to pin down behaviour nothing currently checks.

For the feed store, a dotted or backslashed name should become an underscore key. Writing without the create flag to a missing file should raise `FileNotFoundException`, and writing with it should succeed. Reading should give a `file://` URL, deleting should remove the file, and null, empty, dotted or backslashed keys should be rejected with `ArgumentException`. `LoadFeeds` should fill each feed from its own stored document and leave the feed name alone. `Remove` on the feed and item collections should return false for an index out of range or negative.

Items should sort newest first, with an undated item last. For HTML output, I want to check the exact full-feed markup. The summary should cut long descriptions to 200 characters plus "...". The summary also must not change the item's `Description`, and calling it twice must give the same string. Whether the summary currently changes items in place still needs a look, because if it does, those assertions will show it. The article view and the `%Title%`/`%Language%` template substitution are also worth pinning down.

Some of these tests write real files under the store root, so each should clear its own file first. Each should use distinct keys so tests cannot interfere with each other.